On the log-in form, clicking the "Options..." link does nothing, so users cannot reach the server manager from the log-in screen to add or change a server connection. Clicking the link should open the server manager dialog, and a test should cover that.

The log-in form's designer code sets up linkOptions, a HyperLinkEdit, with display and mask properties but hooks up no OpenLink handler. Clicking the link therefore fires nothing, and the server manager never opens. The fix is to subscribe linkOptions_OpenLink to OpenLink in the designer initialisation. That handler probably opens ServerManagerForm as a modal dialog, and I need to check that it exists and does this. I prefer OpenLink to a plain Click handler because it is the HyperLinkEdit's own link event and fits how the control is meant to be used.

The dialog-button test already presses buttons on ServerManagerForm and OptionsForm, so I am extending it. It builds the log-in form through Program.CreateLoginForm, shows it, and raises OnClick on linkOptions. Because the server manager opens modally, the test would block. To get around that, a WinForms timer polls Application.OpenForms for a ServerManagerForm. When it finds one, it disposes itself and clicks SimpleButton1, which closes the dialog. The test then asserts that the form appeared. This relies on OnClick leading to OpenLink, which still needs confirming.